When confirming the deposit (Pfand) entry dialog fails partway through, the error message appears and the window stays open, but any positions already added to the document (Beleg) before the failure stay on it. Retrying then adds them a second time. If the OK click fails, the document should be left as it was before the click, so the user can fix the problem and try again without duplicate or partial deposit lines.

In btnOK_Click, the code builds deposit BelegPosition objects inside a try block. It marks them with the USER_Pfandartikel user property and adds them straight to beleg.Positionen. When negativePfandpositionexist is true, it also adds a text line "Leergutrücknahme". A second loop over ViewModel.PfandPositionen then adds more positions. If anything throws along the way, the catch shows ExMessageBox and returns without a DialogResult. The comment there says the window stays open. But every position added before the exception stays in the document, so a second OK duplicates them.

I'll track each position this handler adds in a local list, created before the try so the catch can reach it. That means every Positionen.Add in the try also records the item, including the text position, which I pull out into a variable. In the catch I remove those items from beleg.Positionen before showing the message. I prefer this over clearing or snapshotting the whole collection, because positions that existed before the dialog must not be touched. Building everything in a temporary list and adding at the end would be cleaner, but the positions are created with the beleg and may depend on being in it when later code runs, so I'd rather not change that order. I still need to check that Remove on the Positionen collection has no side effects that could itself throw. A test should force an exception after some positions are added and check that the position count and contents match the state before the click.